After a finger drag turns the stage cube to a quarter turn, pressing an arrow button throws the cube onto the wrong face instead of keeping it on its current quarter turn. The arrow buttons should snap to the nearest quarter turn so the shown face and stage stay consistent.

Both arrow handlers in Script_TitleController snap StageIndicater's z angle before stepping. They currently round the raw degree value, offset by 0.11111111, and then multiply by 90. So an angle that is already 90 becomes Round(90.11…) * 90 = 8100 degrees, which wraps to 180. The existing comment on the "<" branch admits this: the value snaps to degrees times 90, not to the nearest quarter turn. Arrow-only use probably hid this, but a drag that leaves the cube at exactly 90 exposes it. The fix is to divide by 90 inside the Round and keep the ±0.11111111 bias and the final * 90. The same change goes in both the "<" and ">" branches, and the comment gets corrected. I am not changing the bias or the rest of each handler.

For the test, I drag in a Session ("touch 500 600 100 600") and assert the indicator reads 90° z. Then I click the "<" button at 150 1200. I check that the angle is still 90 and that the output shows "Face2:0" and "StageSelector2 texture: Stage0". This pins both the snap and the face/texture that follow from it.